The heartbeat partner-selection test checks that the mutually selected team has its two members in a fixed order, a then b. Member order is not something the feature promises, so the test can fail for no real reason. It should check who is in the team, not their order.

Right now the test takes the single HeartBeatTeamInfo from GameMsg_S2C_EndToSelectPartner and compares m_TeamMember.ToArray() against an array holding a.RoleID and then b.RoleID. That equality is order-sensitive. The order the server lists members in probably depends on which selection it processes first, or on how it builds the list, and neither is part of what the test means to check. Two players picking each other form one team of both of them, whatever order they are listed in.

I'll assert the count is exactly 2 and that m_TeamMember contains both a.RoleID and b.RoleID. With the count check in place, a list that repeats one ID can't pass, and neither can one that carries an extra member. The m_SelectEachOther check and Assert.Single stay as they are. Sorting both sides before comparing would also work, but separate Contains checks read more clearly and give better failure messages. Nothing else needs to change.